The roof zombie, heli zombie-man, helicopter, heli ammo bullet, fire effect and pistol-bullet logic in this file won't build. It compares and assigns `ObjectVisibility.Hidden`, which is not a member of the renderer's `ObjectVisibility` enum. The rest of the project already treats "not visible" as `ObjectVisibility.None`, and the run-zombie spawn code checks for `None`. The build needs to succeed again. Hiding and "is it hidden?" checks for these enemies and projectiles have to use the same not-visible value as everything else, so objects hidden in one place are recognised as hidden in another.

Right now the file decides whether each roof zombie, heli zombie-man, helicopter, roof-zombie bullet and heli ammo bullet is active by comparing `body.Visibility` against `ObjectVisibility.Hidden`. It retires things by assigning that same value. Examples are a pistol bullet that hits a roof zombie, a roof bullet that travels beyond 500 units or comes within 5 of the player, a heli bullet beyond 600, and a collapsing helicopter that falls 100 below its start. The freeze-spread loop over `lstRoofZombs` and `lstSlidingZombs` near the end uses the same comparison.

The problem is that `Hidden` isn't a name the engine's enum defines. Elsewhere in the project the not-visible state is written `ObjectVisibility.None`. The dBob toggling does this, and so does the run-zombie spawn check `Visibility == ObjectVisibility.None`. The visible state is written `Rendered` or `RenderedAndCastShadows`. This file still has `Hidden` on both sides of the logic, reads and writes, so it fails to compile. Even if it compiled, it would be using a different sentinel from the code around it.

The fix is mechanical. Every `ObjectVisibility.Hidden` becomes `ObjectVisibility.None`, in comparisons and in assignments alike. The switch has to be complete. If a single `!= Hidden` check survived, a bullet hidden with `None` would count as still live. Its position would keep being advanced, or a new bullet would never be generated. The `== Hidden` gates in front of "generate a bullet", the heli ammo reuse and the fire-effect spawn would never fire, so the zombie would stop shooting. Mixing the two would be worse than either one alone.

I'm leaving the visible side as it is. This file sets `ObjectVisibility.Rendered` for the heli bullet and fire effect, and that name is already consistent with other files, which use `Rendered` for the aim object. Some other files are being moved to `(ObjectVisibility)7` or `RenderedAndCastShadows`. That is their own cleanup. Nothing in this file tests for a specific visible value, only for "not None", so the exact flag combination chosen when showing an object doesn't affect this logic.

One edge case needs a look. Any code that creates these objects must start bullets, fire effects and dead enemies out as `None`, or whatever it sets them to at spawn. If a constructor elsewhere still initialises them with another value meaning hidden, the `== None` gates would never open on first use. Those initialisers need checking alongside this file. The hurt-timeout branch hides both the roof zombie and its bullet, and the freeze-timeout branch hides the EShock effect and calls `UpdateWorld` for it. Those paths only need the value to be consistent, not any new behaviour.

A test should confirm that the project builds, and then cover the lifecycle. A roof bullet that is hidden is regenerated when the player comes within the Y range. It is hidden again after 500 units or when it hits the player. A pistol-bullet hit on a roof zombie hides the bullet and marks it inactive. A helicopter that falls below `collapsingStartVec.Y - 100` hides its body, both propellers and its fire effect, and bumps `NoOfHelisShot` exactly once, because later passes skip it through the `!= None` check.